On the routes screen, every user sees the primary record/assign button in a route's heading, including users who are not allowed to manage routes. The button should only appear for users with manage rights, so people without that permission are not offered an action they should not take.

In the RoutesScreen detail heading, the actions row is built with Ui.H(8, ...) around a single Ui.Btn labelled Product.Actions.Record, which calls Assign(view). It is created unconditionally, so it appears no matter who is signed in. The session object S already exposes Can(Rights), so I can gate the button on S.Can(Rights.Manage) right where it is built. I would rather hide it than leave it visible and disabled, because an action the user can never take is noise, and hiding matches the intent of restricting it to managers.

When the user lacks the right, I pass null into Ui.H instead of the button. That only works if Ui.H skips null children, which I still need to check. The actions panel is still docked right and added to the heading, so the title layout should not shift. Whether Assign itself also checks rights is worth a separate look. A test should confirm the button is present with Manage and absent without it.